The shop test opens the shop and reads the store items, but it never checks that the shop's Promos and Store tabs switch correctly. Moving to Promos and back to Store should leave only the Store tab active and show the same listing. Separately, a collector-pack test's name should match what it checks.

Right now the store test calls `Game.Tap("HudController", "LoadShop")`, waits 30 frames and reads `HudStore.Instance._listItem`. It only ever sees the shop's default state. If the `HudShopNew` tab buttons broke, nothing would catch it. Checking the default tab alone would not prove much. So I tap `OnClickButtonPromos` first and then `OnClickButtonStore`, wait 60 frames, and assert that `_tagStore` is active while `_tagPromos` is not. That shows the Store button really moves the shop back from the Promos tab. The existing item checks stay after this: the restore entry hidden, and "Coin Pouch", "5,000", "$0.99" on the second item. They now also confirm the listing survives a trip through the Promos tab.

The test `APaidCollectorPackIsGrantedOnceAndShowsPurchased` claims "once" in its name. Its assertions are probably about the doublers being granted and the purchased display, not about blocking a repeat grant. I rename it to `APaidCollectorPackGrantsTheDoublersAndShowsPurchased` so the name says what it checks.